When the top-stocks request fails (no network, server error), the page silently does nothing. The loading progress bars stay visible forever and the user never learns what went wrong. A failed request should hide the loading indicators and show the error message.

Right now the DoWork handler downloads from the viaGetTopStocks endpoint and puts the reply in e.Result. Any exception is caught by an empty catch, so Result stays null. In RunWorkerCompleted, calling e.Result.ToString() on that null throws into the catch. That skips everything after it, including collapsing pgrinvoice and pgrinvoicedwn, so the spinners never go away. I could set some sentinel value in DoWork's catch, but BackgroundWorker already carries a thrown exception to RunWorkerCompleted as e.Error. So I rethrow with a bare throw, which keeps the original exception, and check e.Error in the completed handler.

In RunWorkerCompleted I move the two Collapsed assignments to the top so they run on both paths. If e.Error is set I show its Message and return before touching e.Result. Reading Result when Error is set would throw again, so this order matters. A test should force the download to fail and confirm that both bars collapse and the error message appears. It should also confirm that a successful reply still flows through the download branch as before.